The test suites have grown heavy with cases that pin exact wording or duplicate other coverage. The stock-template test that checks the new-file email word for word should go, so copy edits to stock templates don't break the build, while template rendering keeps meaningful coverage.

StockTemplateRendersValues takes EmailTemplate.StockTemplates.NewFile and fills in a hand-built dictionary of Name, FolderPath, ContactName, Link, Path, StartOfEmail and EndOfEmail. It then checks the rendered body for an exact HTML sentence, checks that no "$" is left, and compares the subject with a literal string. That binds the test to the template's current wording rather than to how rendering behaves. An edit to the checked sentence or the subject fails the test even when the renderer is fine. I'm dropping it along with similar trimming in the other test classes. ConditionalBlockFollowsValue stays and keeps exercising rendering through PublishedFileDownloaded.

The one real check lost is the "no leftover placeholder" assertion for NewFile. I should confirm whether another test still guards against unreplaced tokens. After the removal, I also need to check that the Render helper and the Dictionary import are still used, probably by the remaining test, so nothing unused is left behind. There is no new behaviour to pin. The project only needs to build, and the remaining template tests need to pass.